On the message add/edit form, a failed save still closes the form. The user sees an error box, then the form reloads the list and disappears, and whatever they typed is lost. Saving also doesn't wait for the work to finish. The loading indicator hides at once, and the Save button stays clickable, so a second click can store the same message twice. When a save fails, the form should stay open with its input so the user can retry. The loading indicator should stay up until the save really ends. A single input should never be stored twice.

Today `Add` is `async void`, and `buttonSave_Click` calls it without awaiting. The handler's `try` shows the loading page, starts `Add`, and hides the loading page right away, before any database work is done. An exception escaping `Add` never reaches that `catch`. `AddDataAsync` and `EditDataAsync` catch their own exceptions and show a `MessageBox`, but they return a plain `Task`. `Add` cannot tell success from failure, so it always goes on to `page.LoadDataAsync()` and `Close()`. That is why a failed save discards the user's input. Because the click returns immediately, nothing stops a second click while the first save is still running.

I'll make `Add` return `Task` and await it from the click handler, which becomes `async void` as an event handler must. The save methods will return `Task<bool>`. `Add` returns early on false, and the form stays open with its fields intact. I'd rather use a return value than rethrow from the save methods: they already own the error message, and rethrowing would mean moving that UI into `Add` or the click handler. I'll also disable `buttonSave` for the duration of the save and re-enable it afterwards. Awaiting alone narrows the double-click window, but it doesn't close it.

The edge cases matter more than the happy path. `AddDataAsync` stores the message row and then does more work, apparently a notification save, that can fail on its own. If that later part throws, the message is already in the database. Returning false would keep the form open and invite a retry that inserts the message a second time. So in the catch I return true when `tbAdd` exists and has a nonzero `Id`, which probably means the row was saved. The list then reloads and the form closes. This relies on `tbAdd` being reachable from the catch, which needs a look.

When `EditDataAsync` finds the row missing, there is nothing left to edit. I'll return true there so the form closes and the list refreshes, rather than keeping the user on a form that cannot save. A thrown exception during the edit returns false.

The project and user forms follow the same `async void Add` pattern, so they get the same treatment. For projects, an edit can store a non-numeric `Code`, so the next-code logic also needs to tolerate that. A test should click Save with input that makes the add fail and check three things: the form is still open, its fields still hold the input, and no message row was stored. A second test should confirm that when the message row is stored but the follow-up save fails, exactly one row exists and the form closes.